The validation helper is hard to read. The guidance text that is appended when the buyer's economic number is empty is stored in a field called `str`, which says nothing about what it holds. Several validators also convert values that are already strings back to strings, or guard against null in ways that add nothing, before parsing or measuring their length.

Please tidy this up so that the next person can see quickly what each check does. Every returned message, limit and outcome must stay exactly as it is today, because users see these messages on invoice forms.

The validators in this helper all take plain string arguments, yet several of them treat those strings as if they were some other type. `ValidateTins` and `ValidateTinb` pass `x != null ? x.ToString() : null` into `decimal.TryParse`, and then measure `x.ToString().Length` against 11 and 14. `ValidateCrn` uses the same ternary. The sstid check compares `sstid.ToString().Length` with 13, `ValidateSstt` uses `sstt?.ToString().Length > 400`, and the odam validator parses `odamString.ToString()`. On a string, `ToString()` returns the same instance. The ternary only turns null into null, and `decimal.TryParse` already returns false for null. None of this wrapping changes the result. It only makes the reader stop and wonder whether the argument might be something other than a string.

The other problem is the field `str`. It holds the Persian hint that explains a natural-person or foreign buyer may give a national or foreign-national code plus postal code instead of an economic number. Its only use is appended to the "buyer economic number cannot be empty" message in `ValidateTinb`, and only when `isNeed` is true. I'll rename it to `tinbEmptyHint` and update the summary comment on `ValidateTinb` that refers to it by name. The field is private, so the rename should stay inside this class. I'll still search the project for it to make sure.

I'm keeping the changes mechanical: drop the redundant conversions and rename the field. I considered restructuring the checks, for example merging the duplicated 11-or-14 logic of tins and tinb, or removing the `else if (tinb != null)` that follows an `IsNullOrWhiteSpace` test. That would make this harder to review as a change that keeps behaviour the same, so those can wait. The hint string's content, including its odd spacing, stays byte-for-byte as it is.

Null handling needs care. In `ValidateTins` and `ValidateTinb`, the `.Length` access only runs after `TryParse` has succeeded, so the value is non-null there. `sstt?.Length > 400` still lifts to false for null. For sstid and odam, the old `.ToString()` would already have thrown on null, so a null cannot reach those lines today without an exception. With odam, though, a null would now go to `TryParse`, fail, and return the "numbers only" message instead of throwing. The earlier branch there probably returns for null or empty input already, but I want to confirm that before I call it unchanged. The companion edit to the invoice-count code is the same kind of cleanup: it assigns the repository result's fields directly instead of copying them through locals first.

Tests should pin down the current outputs. For tins and tinb: an empty value, with tinb checked both with `isNeed` true, including the full hint text, and false, returning null; a non-numeric value; lengths of 10, 11, 14 and 15; and null. For crn, a non-numeric value. For sstid, lengths either side of 13. For sstt, 400 and 401 characters and null. For odam, a non-numeric value, so that every message is unchanged.